Settings and progress (credits, mission results, volume, the invert-Y choice) are saved as plain values under readable keys, so anyone can open the saved preferences and change their credits or unlocks by hand. Saved values should be stored in a form that is not plainly readable or editable, under the same keys, while the game reads them back unchanged. The HUD and mission tests check saved values by reading the raw preferences directly. They need to keep confirming that saving settings, finishing missions and answering the invert-Y prompt store the right values once storage changes.

Today the HUD tests check what was saved by calling PlayerPrefs directly. They use GetFloat for "SFXVolume", GetInt for "invertY", "credits" and the per-mission "mission:DogFights:credits" and "mission:DogFights:score" keys, and GetString for "mission:success". That works only because EncryptedPrefs is currently a thin pass-through: SetInt calls PlayerPrefs.SetInt, and so on. Once EncryptedPrefs writes every value as an AES-encrypted, Base64 string through PlayerPrefs.SetString, those raw reads stop matching. GetInt or GetFloat on a key that holds a string falls back to its default, and GetString returns ciphertext instead of "DogFights". Every one of these assertions would fail even though the game behaves correctly.

I'll read the values back through EncryptedPrefs rather than teach the tests the stored format. Each write uses a fresh IV, so the stored text differs from one save to the next and cannot be compared against a fixed string. Decrypting inside the test would also duplicate the key and layout in a second place. Reading through the same accessor the game uses keeps the tests about behaviour: what was saved comes back as the same number or string. EncryptedPrefs' getters all take an explicit default, so each call gets one. I use 0 for the ints and floats and "" for the string, which keep the old meaning of PlayerPrefs' implicit defaults.

The one case that needs care is the "No" answer to the invert-Y prompt. It already reads with a default of 5, so that an absent key cannot pass as a stored 0. I keep the 5 with EncryptedPrefs. Its GetInt returns the default both when the key is absent and when the value cannot be decrypted or parsed, so the assertion still shows that a real 0 was written. The float check for 0.4 relies on the invariant-culture format round-tripping exactly, which it probably does for a float, but the assertion will show it if not. Values saved by older builds as plain ints will probably read back as the default now; that is worth a look but is outside these tests.

The mission tests check "invertY" the same way after OnInvertYAxisYes, so that read moves to EncryptedPrefs with a default of 0 as well. The game code that saves these values probably already goes through EncryptedPrefs. I should still search for any remaining direct PlayerPrefs reads of these keys, because after the storage change they would quietly get defaults.